Commodity types and subtypes are checked all over the WPF client with bare string codes such as "01", "03", "04", "05", "06", "07" and subtype "32". Nothing says what each code means, so a reader must already know that "05", "06" and "07" are the futures kinds or that "03" with "32" is the repo product. A typo in one copy would go unnoticed. I want these checks to refer to one shared, named definition of each code, with the same results as today, so the code is readable and the codes can only be changed in one place.

This helper class makes many decisions from the raw `m_strCommodityType` and `m_strCommoditySubType` strings. Type "03" with subtype "32" always reports 100 as the previous close. Type "05" picks the default multiplier, 200 for IC and IM subtypes and 300 otherwise. "05", "06" and "07" mean futures, and "04" means index, which fixes price precision at 2. "01" means stock, which turns on the 09:25 opening-auction check. The same literals are repeated in the market-data adapter, the position view models and the order code. The problem is not wrong behaviour but duplication and meaning that is never written down.

`CATSBizBase` already holds shared commodity logic such as `GetCommodityMultiplier` and `GetCommodityLotSize`, so I'll put the codes there as named values and use them everywhere: `COM_TYPE_STOCK`, `COM_TYPE_FUND`, `COM_TYPE_BONDS`, `COM_TYPE_INDEX`, `COM_TYPE_IF`, `COM_TYPE_CF`, `COM_TYPE_TF`, `COM_TYPE_SO`, and the subtypes `COM_SUBTYPE_BZQ` and `COM_SUBTYPE_GZNHG`. I considered an enum, but the fields are strings coming from the feed. An enum would need parsing at every comparison site and a decision on what to do with unknown codes, and that is a larger change than the goal needs. Plain string values keep each comparison a direct swap.

The key constraint is that behaviour must not move. Each name must hold exactly the literal it replaces: "01", "02", "03", "04", "05", "06", "07", "08", subtype "32", and "34" for `COM_SUBTYPE_GZNHG`. I'm leaving "09", "0O" and the "IC"/"IM" subtype checks as literals for now, since I'm not yet sure what to name them. The existing comments quote the raw codes, and they remain accurate. Null handling stays as it is: the `c != null` guards come before each comparison. Callers in the files not covered here still need a look for any leftover literals of the same codes.

Tests should pin down current results by code. Type "03"/"32" gives a previous close of 100. A zero multiplier on type "05" gives 200 for IC and IM and 300 otherwise. "05", "06" and "07" are futures and an unknown symbol is not. "04" is an index with precision 2. A "01" stock at or before 09:25 counts as the opening auction. These tests would catch a wrong value in the constants they exercise, but not in `COM_TYPE_FUND`, `COM_TYPE_SO` or `COM_SUBTYPE_GZNHG`.